In the table column-width measurement code, the helper that measures one cell's text has a name and parameter that do not say what they do. It is called `Ele`, and its output parameter is just `a`. A reader of the column loop has to open the helper to learn that it measures text widths and fills a measurement record. Please give the helper and its parameter clear Turkish names that match the measurement vocabulary already used in the class. Behaviour must stay exactly the same.

In `TabloOlcusu` the column loop creates one `Olcu` per column. It then passes each header, each row cell and, when present, the total cell to a private static helper, together with a font size and a bold flag. The helper splits the text into lines and bold/normal parts. It sums part widths through `MetinOlcer.Genislik` and records the longest line in `Satir` and the longest space-separated word in `Sozcuk`. The code itself is fine. The only problem is that `Ele` says nothing about measuring, and the `ref Olcu a` parameter is a bare letter, although the caller already names its local `olcu`.

I am renaming the method to `Olc` ("measure"), which fits `Olcu` and `TabloOlcusu`, and the parameter to `olcu`, matching the caller's variable. I considered a longer name such as `HucreyiOlc`. The helper is private and is used only in the column loop, and the doc comment already says it measures a cell, so the short verb is enough. I am keeping the signature and the `ref` passing unchanged, so the call sites only need the new name: the header call at 8.5 bold, the row calls at 9 normal, and the total call at 9 bold. Inside the body, every `a.Sozcuk` and `a.Satir` becomes `olcu.`. The empty-string early return and the split on spaces stay as they are.

The method is private, so no other code should be affected. I will still search the project for any leftover reference to `Ele`. The behaviour does not change, so existing column-width tests should pass as they are. If any test exists, it should confirm that `enAz` and the widths derived from it come out the same for a sample table.